Several spots in the FenmeLio code carry needless ceremony. In this file, methods store a result in a local only to return it on the next line. In other files, casts do nothing. It is noise for reviewers. The code should read more directly, with no change in behaviour.

In this file, ConstructHtml builds the page string from d.Css, d.Javascript and d.Html into a local named result and then returns it. The hit test near the bottom evaluates the bounds check, X ≤ xPosition ≤ X + Width and Y ≤ yPosition ≤ Y + Height with inclusive edges, into tapEvent and returns that. Neither local is read anywhere else, so I will return the expressions directly. I will keep the comparison operators and the line breaks as they are, so the edge behaviour, including taps exactly on the border, stays unchanged.

This is part of a wider tidy-up. Elsewhere I am dropping casts that convert values already of that type, such as (float) on actualSize and (int) on integer arithmetic. Nothing observable should change. Existing tests of ConstructHtml's exact output, and of taps on and just outside the rectangle edges, should still pass unchanged.